When Fred grabs the side of a moving BirdPlatform (a "handle") and it turns back toward him, he can drop off instead of being carried along. He should stay hanging and move with the platform, keeping the same horizontal offset from it.

Right now holdPos in Controller2D puts Fred half a skin into whatever wall he grabs. For an ordinary wall that works: his rays start a skin inside his collider, so they begin outside the wall and meet it when he lets go. A BirdPlatform is different. It finds its rider with a ray along its top that spans exactly its width, and it casts that ray after it moves. At 1 unit/s that is about 0.017 a frame at 60 fps and 0.033 at 30. Half a skin of overlap is probably less than one frame's travel, so on the frame the platform turns away from him the ray misses him and he is no longer parented. I'll keep half a skin for real walls and use grabGap as the depth for handles only. It is already the grab tolerance, and it covers a frame's movement even at 30 fps. The doc comments need to say this too.

The test goes in the existing patrol test. I wait until the platform turns back at -2, place Fred at its right side, and press Space. Then I check that he is hanging, that after half a second his parent is the patrol transform, and that the gap between him and the platform is unchanged. I also check that no errors are logged.